Two cache-writing methods in the settings code build an `ExtendedValue` into a local variable that is used only once, on the next line, as an argument to `_cache.AddOrUpdate`. The extra local adds noise without aiding clarity. The methods should read more directly while behaving exactly as before.

In `UpsertString`, the method creates an `ExtendedValue` from `value` and `settIdParent`, stores it in `eValue`, and passes it straight to `_cache.AddOrUpdate` with `eKey`. The later method near the end of the region does the same with `evalue`, built from `value.ToString()` and a null parent id. In neither method is the local read anywhere else. I want to build the value inline in the `AddOrUpdate` call and drop the local.

Building inline does not change evaluation order in a way that matters: the key is already in a variable, and the constructor runs before the call either way. I am keeping the explanatory comment about the cached value having no parent id, because it still describes the inline expression. `checkType` stays unused in `UpsertString`, as it is now. Other files may be tidied the same way. Existing tests should pass unchanged, since upserted values should read back with the same string and parent id as before.